The Indicators360 code has to use the renamed members of the RenmeLix error-level enum. Two failures in this file still use the old level: indicator lookup by name and setting the land use formula. They should report the same severity as other ordinary failures, keeping their messages unchanged.

Two catch blocks in this file wrap whatever was thrown in an Indicators360Exception at ecv_ErrorLevel.Error. One is around getting an indicator by indName, the other around building _landUsesModifiedFormula. Across the project the error levels are moving to the new names. Old ecv_ERROR and ecv_ErrorLevel_High become Critical. The stop and fatal levels become Fatal. Error is probably gone or no longer fits that scheme. I map both sites to Critical, not Fatal, because Fatal is kept for things like the required data variables and the formula modification failure. A bad indicator lookup or land use formula matches the other recoverable errors.

Only the level changes. The message text, DisplayMessage and inner exception stay as they are, and so does the null return after the try. Any handler that branches on the error level still needs a look to make sure Critical is handled. A test should check that a failing lookup throws at Critical with indName in DisplayMessage and the original exception as inner.